User exceptions are supposed to carry two messages: a localized one for the user and an invariant one for logs and support. When the UI culture is not invariant, InvariantMessage is meant to hold the invariant text, but today it comes back in the user's language. For example, the AzurePushDirect, Marigold, YouTube, SQLServerPDW, SharePoint, SurveyMonkey and Snowflake exceptions all do this. Logs and error triage therefore end up mixing languages. InvariantMessage should always contain the invariant-culture text for its resource key.

Each factory method in these user-exception classes builds the localized message and then checks the resource class's Culture with IsInvariantUICulture. Only when that culture is not invariant does it set InvariantMessage from ResourceManager.GetString(key). The problem is that the single-argument overload of GetString resolves against the current UI culture. So inside the very branch that runs only for a non-invariant culture, the lookup returns the localized string again. The invariant copy simply duplicates the localized one.

The narrowest fix is to pass System.Globalization.CultureInfo.InvariantCulture explicitly to GetString in every one of these branches. I considered temporarily switching the thread's UI culture, or setting the resource class's Culture property, but both are global, stateful and not thread-friendly. The two-argument GetString overload is exactly what the code needs. The guard condition, the resource keys, the ExceptionCode/ResourceKey metadata and the AddMetadata calls all stay as they are. These call sites take no formatting arguments, so nothing else around them needs adjusting. A key missing from the resources still yields null rather than throwing. The same pattern repeats across many plugin exception files, so every GetString call in these invariant branches should get the culture argument. Any formatted variants probably need the same treatment and are worth a look.

A test should set a non-invariant UI culture for which a localized resource exists, create one of these exceptions, and assert two things: InvariantMessage equals the neutral resource text, and it differs from Message. A second test should confirm that under the invariant culture InvariantMessage stays unset.